The result window's grid handles clicks between the totals row and data rows, but nothing checks what happens when the window is closed while the totals row is still the current row. Closing then should leave the grid intact, with no exception from the totals row being ended as the current cell is cleared. That path needs cover in the click test, alongside the existing checks that each click selects exactly the row clicked and that the grid keeps its four rows.

In SetCurrentCellAddressCore, a pending new row in the data (the totals row, in a grid with no new row) is ended with EndCurrentEdit whenever the target rowIndex differs from CurrentCellAddress.Y. That condition also fires when the current cell is being cleared with a row index below zero, which probably happens as the window closes. Ending the totals row then makes the list reset, which rebuilds Mono's rows in the middle of teardown. It also compares against the grid's cell address rather than the list's position, and the two need not agree.

I will first look up the binding manager once. The row is then ended only when rowIndex is zero or more, differs from manager.Position, the list is not empty, and the current item is a DataRowView that IsNew. So the edit ends only when the current cell really moves to another row of the list. Clearing the current cell no longer touches the totals row. Comparing with the position, not the cell address, ties the check to what the list will do, since a position change is what would otherwise trigger the reset. The doc comment needs rewording to say "goes to another row of the list".

The existing test clicks rows 3, 1, 3, 0 in a single window and finishes on a data row, so the window never closes on the totals row. I will run two windows instead. The first clicks 3, 1, 0: it starts on the totals row and leaves it. The second clicks 1, 3 and ends on the totals row, so InWindow probably closes the window with it current. Each click must still select only the row clicked, and the grid must still hold four rows. The summary needs to mention the close on the totals row.